The text-fitting code in TextResize is hard to follow because its local names mislead. The value called a "width" is really half the camera's width, the "origin point" is really the right edge of the view, and "origMax" is really how far the text sticks out past that edge. Rename these so the code reads as what it does, with no change in behaviour.

The method takes the GUI camera's orthographicSize times Camera.main.aspect, which the comment already calls the half-width, and stores it as camWidth. It adds that to the camera's x position, giving the right edge of the view, and stores it as camOriginPoint. It then subtracts that from the first text renderer's bounds.max.x, giving how far the text overruns the edge, and stores it as origMax. When that value is positive, the text meshes are scaled by 1 - overrun / textWidth, times 0.9. None of those names match their values, which invites a wrong edit later, for example someone treating camWidth as the full width.

I'll rename them camHalfWidth, camRightEdge and overhang, and carry the new names into the red debug ray, the positive check and the newScale formula. Every expression and constant stays the same, so behaviour is unchanged. A rename-only change needs no new test. If a test exists, it should still confirm that text wider than the right edge is scaled down and text inside it is left alone.